The integration tests leave three bridge behaviours unchecked. One is the generic, typed form of wrapping a Java object as a .NET interface. Another is launching the Java main of an arbitrary class, named at run time, through another wrapper's main support. The third is a class-path wildcard with no folder part, such as "*.jar". Each of these should be pinned by a test so that a regression shows up.

Today the wrappers test only checks the untyped JVMBridgeBase.Wraps(Type, IJavaObject) path, which hands back an object that the caller casts. The main-runner test covers JVMBridgeRunner<HelloMain> with "main:a,b c" and nothing else. The ClassPathBuilder test covers absolute wildcards, plain entries and a missing folder, but never a bare pattern that has to resolve against the current directory. The wrappers program is gaining a "mainof:CLASS:ARG,…" switch that builds JVMBridgeMain<Counter> with a class name, which gives a way to run wrappers.Hello's main through an unrelated wrapper type. It also gains a line calling the generic Wraps<Function<string,string>>.

For the wrappers test I assert "Wraps<Function>(Function): Upper.Apply(y) = Y". In the main test I pass both switches in one run. I assert the two Hello lines as a single contiguous string, so the order and the same "main" thread are both pinned. For the bare wildcard I compare against the ":"-joined result of Directory.GetFiles(".", "*.jar"). That keeps whatever "./" prefix GetFiles returns. It is probably an empty string when the test folder has no jars, and the comparison still holds then. It also pins that the builder does not throw DirectoryNotFoundException when the folder part is empty.